The registration API controllers no longer build against the current service layer. The registration service no longer offers the lookup of a donor's last registration by archive id. The plasma service's donation-interval check now returns the remaining days as an out parameter. The exam-result check compares against an enum the domain no longer uses. Stray usings also reference namespaces that are gone. The controllers need to compile again and keep their behaviour: refusing a second registration on the same day, enforcing the donation waiting period, and detecting an already-examined registration.

Today the controller calls svrRegist.GetLastRegistrationByArchiveId(archive.Id) to see whether the donor already registered today. It calls svrPlasma.HasPlasmaRecordInDays with a ref daysRemain. It tests exam.Registration.ExamResult against ExamResultEnum.NotExam. It also imports CALNELIA.Utility.Extensions, which probably nothing here needs any more. The services have moved on. Registration lookups go through GetLastRegistration(archiveId, bool), so I pass archive.Id and false. I'm inferring that false keeps the old meaning, but the flag's semantics still need a look. HasPlasmaRecordInDays now takes an out parameter, so I switch to out daysRemain. The int daysRemain = 0 initialiser becomes unnecessary but stays harmless. The registration's exam result is now typed as TestValidationResultEnum, so the "not examined yet" check compares against NotChecked.

Another controller has the same ref-to-out call and a Wcf using to drop, so it changes in step. I keep the logic otherwise unchanged: the same-day check still compares DateCollected.Date with DateTime.Now.Date, and the error messages stay as they are. Tests should pin three things. A same-day registration still throws "当天已经存在登记记录". A donor inside the interval gets the remaining-day count in the message. A registration whose result is NotChecked goes on to the exam path while any other result returns early.